The screen fade doesn't really fade. After about two-thirds of a second from game start, the overlay snaps straight to black or clear instead of easing. The logo splash therefore flashes, and the scene change fires almost at once. The fade should be gradual and frame-rate independent, no matter how long the game has been running.

In ScreenFader, both branches call Color32.Lerp(image.color, target, fadeSpeed * Time.time). Time.time is seconds since startup, so t keeps growing. The existing comment notes it reaches 1 after about 0.67 s at fadeSpeed 1.5, and from then on every frame jumps straight to the target. The fix is to scale by Time.deltaTime, so each frame moves a fraction of the remaining distance. That gives an exponential ease that is the same early or late in the session. I'm keeping the per-frame lerp on the current colour rather than tracking an elapsed timer, because that's the least disruptive change. With this curve, alpha only approaches the target asymptotically. I'll delete the stale comment.

The fade-out branch still checks image.color.a <= 0.01f, and per the existing comment it requests the load every frame once that's reached. Alpha now takes longer to get there, so the scene switch happens later. The logo test has to change with it. One second after the previous check, alpha should be part-way, not exactly 1. The level should still be "logo" after the longer wait, with alpha again low. The switch to "menu2" should come after a further wait. The tests should use ranges rather than exact alpha values.